Several test classes each keep their own copy of the same helpers. One presses and releases a key such as Escape, the phone's Back. Another drives the game from the main menu to the map line. The copies can drift apart and make new tests verbose. The game test harness should offer both steps once, for every test class to share.

The key press exists as a static Key in DecorTests. MapLineTests has an OpenMapLine helper, and DuelTests repeats that same sequence inline inside OnTheMapLine. The sequence is: wait up to 15 for the main menu with a live connection and loaded catalogs, tap "Play online", wait up to 5 for InterfaceMapLine, then settle. MapLineTests also does a Return press by hand with KeyDown, Frames(0.1f), KeyUp, but it leaves out the trailing 0.3f settle. Moving both helpers into GameHarness as instance methods lets callers write game.Key(...) and game.OpenMapLine(). It also removes three near-copies. Since the harness uses Xunit.Assert fully qualified, the assertions keep failing the test at the right step.

Two behaviours shift and need checking. First, the Return press in MapLineTests now gets the extra 0.3f of frames. Its following Until should tolerate that. Second, DuelTests used to create Bob before tapping "Play online". Now Bob is created only after the map line is open. Pairing probably doesn't depend on that order, but the duel tests should confirm it. The existing tests serve as the check.